The person searches build their SELECT with a subquery in the FROM, such as (SELECT * FROM [TPerson] WHERE …) AS [TPerson]. The field position lookup then throws "SELECT nicht lesbar". Those searches should resolve column positions like any other SELECT, so the person search screens stop failing.

Stelle matches the whole statement against TableDefinition.Parser.SelectWQ and reads the field names and aliases out of its groups. When the statement has a derived table after FROM, the regex probably doesn't recognise the table part, so the match fails and we throw. Only the field list matters for finding a column's position. That list sits before the first " FROM ", which is also where the DataBaseManager splits the statement. Extending the regex to handle nested parentheses would be fragile and could disturb other callers of SelectWQ. So instead, when the first match fails and the text contains " FROM (", I keep everything up to and including the first " FROM " and add a dummy table [T]. Then I match that again.

Edge cases: the retry happens only on failure, so SELECTs that parse today behave exactly as before. If the field list itself contains " FROM " (a subquery among the columns), the cut lands in the wrong place. The retry does not detect that case. A test should take a person-search SELECT with a FROM subquery and check that Stelle returns the same position and Feld as for the equivalent plain SELECT on [TPerson].